Reading measurements from a Specification 1 tonometer returns the wrong data. Each fetch appears to skip or misalign stored measurements. Also, GetMeasurementsUntil only stops when a measurement's time matches the limit exactly. So a limit that falls between readings returns the whole history, and maxCnt is not applied on its own. Reading should stop at the first measurement that is not newer than the limit, or after maxCnt measurements.

GetNextMeasurement sends 'M' four times but parses only the first response. A comment notes the extra reads were needed because "the last measured value won't arrive". Since each 'M' returns the next stored measurement, the three discarded sends probably consume entries that are never parsed, which would explain the wrong readings. I'll send one 'M' per call and parse its response. In the collection loop, the break needs both an exact time match (Compare == 0) and a count condition that can only hold when maxCnt <= 0 or i >= maxCnt. A limit that lands between two readings therefore never matches, and maxCnt never stops the loop on its own. I'll break when Compare <= 0, or when maxCnt > 0 and i >= maxCnt. The list is newest first, so the first reading at or older than the limit marks the end, and a non-positive maxCnt still means no count limit.

The Specification 2 reader carries the same equality check, so it should switch to <= 0 as well to keep both specs consistent. The shared theory should check three cases for S1 and S2. An exact limit time returns only the newer reading. A limit an hour after the older reading returns both newer ones. MinValue with maxCnt 1 returns just the newest.